When a detail window is already open and is given another product while the previous product's pictures are still downloading, the thumbnail strip ends up holding pictures from both products. Under Mono, the new product may not be shown at all, because restoring the window does not raise SizeChanged right away. Each window should show only the current product's pictures and should reliably switch to it when it is assigned.

Today the SetShowELRANOGoods setter stores the product, minimizes the window if needed, and sets it back to Normal. It relies on the SizeChanged event that this raises for ProductMore_SizeChanged to reload the view. Mono applies the window state later and raises no SizeChanged at that point, so I call ProductMore_SizeChanged directly after restoring. This should be harmless wherever the event also fires, because the handler only reloads when the product id differs from the one shown. That is probably true, but I should confirm the handler updates the shown id before any second call. SetPics is guarded by a check that threadGetAllPic.ThreadState is not Running. A background thread also carries the Background flag, so that comparison never matches, and every call starts a fresh load and clears the strip. The older thread keeps running and invokes AddImage, which adds its stale pictures into the cleared strip.

Stopping or joining the old thread would block the UI thread or need aborts, so I won't do that. Instead, ThreadGetAllPic captures Thread.CurrentThread. Its callback, which runs on the UI thread, adds an image only while that thread is still threadGetAllPic. Old loads then finish quietly. The two sibling windows get the same treatment, and I correct the SetPics comment. A test should hold the image store's lock so the first product's downloads stall, then assign a second product with one picture. It should check that the strip holds exactly one image and that clicking that thumbnail shows the second product's size.